The world boss scene controller still subscribes to its start, end and go-near events through the old event ID names. It also creates the boss actor through an actor-kind value that no longer matches the project's event and actor conventions. Other world-boss UI and battle code is moving to a single event type set. So this controller needs to subscribe to, and unsubscribe from, the same event identifiers that senders such as the world boss UI now raise. Otherwise the boss would never appear, react to the go-near request, or clean up when the event ends.

Right now RegisterEvent hooks OnWorldBossStart_Handler, OnBossEnd_Handler and OnGoNear_Handler to QEventId.WORLD_BOSS_START, WORLD_BOSS_END and WORLD_BOSS_GONEAR, and UnregisterEvent mirrors them. The world boss UI, which sends the go-near event, is switching to QEventType.EVENT_WORLDBOSS_GoNear. It also registers on QEventType.EVENT_WORLDBOSS_START. The battle and world-boss info panels are switching to QEventType identifiers too. If this controller stays on the old names, it listens on different identifiers from the senders, or it fails to compile once the old names go away. So the three subscriptions move to EVENT_WORLDBOSS_START, EVENT_WORLDBOSS_END and EVENT_WORLDBOSS_GoNear.

The register and unregister lists have to change as a pair with identical identifiers. If either side keeps an old ID, a handler can leak past the controller's lifetime and fire on a destroyed object. The odd casing in EVENT_WORLDBOSS_GoNear is unclear, but I match the name the sender uses exactly rather than normalising it.

The boss creation passes ActorKind.Monster to QActorManager.Instance.CreateActor. That call moves to (int)QActorType.MONSTER, which probably follows the same move away from the old naming. I still need to check that CreateActor's signature takes an int in that position and that MONSTER maps to the same actor category, so animationCfg still loads the right model. The idle animation and parenting to respawn point 1 stay the same.

Any other senders of the world-boss start and end events need a look so they raise the new identifiers. A test should confirm that sending EVENT_WORLDBOSS_GoNear from the UI reaches OnGoNear_Handler, and that start spawns the boss in idle. It should also check that end tears it down, and that no handler fires after UnregisterEvent.